The character's fixed-step update does throwaway work. Every physics step it computes an angle that is never used, and while dragging it stores a start position that is never read. This clutters the hot path and adds per-step cost for no effect. The unused work should go so the update does only what matters, with behaviour unchanged.

In DoFixedUpdate the first statement computes returnAngle as Vector3.Angle(Vector3.one, Vector3.zero). It runs before the _characterState == ECharacterState.Playing check, so it runs on every fixed step. Further down, in the drag branch, startPos is set from transform.position right after the rigidbody velocity is zeroed. As far as I can tell from the method, neither variable is read later. I still need to check the rest of the method to be sure. Both look like leftovers. Vector3.Angle with a zero vector is a degenerate case and probably just returns 0 anyway. Deleting both locals is the whole fix. There's nothing to refactor around them.

Reading transform.position is a plain getter, and Vector3.Angle doesn't change state, so removing them shouldn't alter behaviour. Before deleting, I'll search DoFixedUpdate for any use of either name that would stop it compiling. A test only needs to confirm that drag movement and the Playing-state logic behave the same after the cleanup.